The sync progress dialog freezes while it pulls product and port-route data. The background worker that should do this work hands all of it back to the UI thread. The form cannot repaint or respond, and the progress bar jumps straight to its final values without showing anything in between. I want the network and cache work to run off the UI thread, with the bar visibly moving through its stages. Resource loading and closing the dialog with an OK result should work as they do now, including the current behaviour when something fails.

Right now `pullPortRouteInfos_DoWork` does nothing on the worker thread except write a log entry and call `base.Invoke(new SetProgressValueEnvent(this.SetProgressValue))`. So the whole of `SetProgressValue` runs on the UI thread. That includes setting `CacheManager.cache` to `HttpRuntime.Cache`, the product sync, the `UpdateEIPortRouteHelper` call and the resource loading. The worker thread just blocks. The existing comment already admits the intermediate bar values may never be painted. The BackgroundWorker adds nothing, and the dialog hangs for as long as the sync takes.

My plan is to call `SetProgressValue` directly from `DoWork` so the slow work stays on the worker thread. Only the parts that touch controls go back to the UI thread. A small helper that calls `Invoke` to set `progressDownload.Value` handles the 0, loop, and 50 steps. The final block goes into one `Invoke`: `ResourceHelper.SelectLang`, `LoadResourceInfos`, setting the bar to 100, and setting `DialogResult`. Setting `DialogResult` closes a modal form, so it has to happen on the UI thread. Keeping `SelectLang` in there also means `Thread.CurrentThread.CurrentUICulture` is still read on the UI thread, as it is now, rather than from the worker's culture. I'm not switching to `ReportProgress`/`ProgressChanged`, because that needs `WorkerReportsProgress` set and a new handler. It also doesn't cover the final `DialogResult`/resource step, and synchronous `Invoke` keeps the current ordering.

For exceptions, `Invoke` rethrows delegate exceptions on the calling thread. A failure in resource loading therefore still reaches the outer catch and gets logged, and the dialog stays open with no result, as before. If the form is closed or disposed mid-run, `Invoke` throws. Since every call sits inside the outer try, that is probably just logged, but I should confirm. The sync helpers and anything `CacheManager` touches now run on a non-UI thread. I need to check they don't reach into WinForms controls or depend on thread-affine state. After this, `SetProgressValueEnvent` may be unused, and I should check whether anything else still refers to it.

To test it, I'd check that the dialog repaints and stays responsive during a slow sync, and that the bar passes through 50 before reaching 100. A successful run should end with `DialogResult.OK`. A failing resource load should leave the dialog open and log the error. A failing product or route sync should still be logged and should not stop the later steps.